When several cable tray pieces are joined into a single tray, the run's outer start and end are worked out twice: once when the neighbours at the run's ends are captured, and again when the joined tray is built. The two places treat a failed lookup differently. Capture quietly returns no neighbours, while building carries on regardless. Neighbours could then be dropped without any sign while the tray is still created. The run's ends should be determined once, so that neighbour capture and the new tray always use the same line.

Today `CaptureBoundaryConnections` takes the run and calls `MountCommon.TryGetGroupStartEnd` itself. If that call fails, it returns an empty list. Otherwise it builds a `Line` from start to end and checks each piece's ends against it. `CreateJoinedCableTray` then calls `TryGetGroupStartEnd` on the same run a second time and ignores the result. It uses start and end to span the new tray, flipping them when they run against the first piece's direction. So the line the boundaries are measured against and the line the tray is built on come from two separate computations with different failure handling. A failure would give a tray whose outer neighbours were never captured and so never reconnected, and nothing would report it.

I want the outer ends computed once in the command body, right after the comment about ordering and before anything is deleted. I'll build `runLine` from them there and pass it to both helpers. `CaptureBoundaryConnections` keeps the run for iterating the pieces and gains a `runLine` parameter. `CreateJoinedCableTray` no longer needs the run at all: it reads start and end back from `runLine.GetEndPoint(0)` and `GetEndPoint(1)`, and its existing direction check against the first piece's line stays as it is. I prefer this to adding a matching early return inside `CreateJoinedCableTray`. That would still leave two computations that could drift apart, whereas one shared line makes the two steps agree by construction.

The pieces are lines joined end to end, so the run should always have two outer ends, and I'll say so in a comment at the call site. The shared call still ignores the boolean from `TryGetGroupStartEnd`. I still need to look at what its out values are on failure and whether a guard belongs there. The order must not change: capture and tray creation both happen while the pieces still exist, and the pieces and inner unions are removed through `TrsManager` afterwards.

A test should join a run of collinear pieces that have neighbours at both outer ends. It should check that each neighbour ends up on the new tray's connector at the same end. It should also check this when the first piece points against the run's start-to-end order, so the direction flip is covered. Ends with no neighbour should still be left out of the boundary list.